When a view model's slider range lies above 1, for example Minimum 5, Maximum 100 and Value 50, the slider in this mobile view shows the wrong value or refuses the range once bound. It should show exactly the Value, Minimum and Maximum the view model holds.

In OnContextChanged the slider's properties are bound in the order Value, Minimum, Maximum. Each binding pushes its value straight into the slider. At that moment the slider still has its default maximum of 1, so a Value above 1 is clamped to 1. A Minimum above 1 is refused, or it throws, because the minimum may not exceed the maximum. By the time Maximum arrives, the real value has already been lost. The fix is to bind in dependency order: Maximum first, so the range can open upward, then Minimum, then Value. Value is then set last and lands inside the final range. I'm keeping the by-name bindings rather than reworking them, and I'll note the ordering reason in the comment.

One edge case is left. A view model whose range sits below the slider's default minimum would want Minimum bound before Maximum, so this order only covers ranges whose maximum is at least that default minimum of 0. Other views that bind a slider the same way probably need the same reorder and still need a look. A test should bind a context with Minimum 5, Maximum 100 and Value 50, then assert that the slider reports exactly those three values.